The test helpers that start a game can only begin from a completely empty data folder, so tests cannot simulate a device whose native side reports things like age-gate or consent needs, or in-app pack definitions. Tests need a way to start fresh, or at the title screen, with chosen native answers already present.

Today Play.Fresh points GAME_DATA_DIR at a new empty temp folder and restarts. Play.AtTitle calls Fresh, taps SKIP_FTUE_AND_INTRO, saves and restarts. Nothing puts native answers in place before the first boot. The new tests need them there from the start. The tutorial test needs the age gate, gender gate and GDPR consent to show before the intro. The purchase test needs getIapuPacks to define gems_1. So the answers have to exist before Restart runs.

I'll give Fresh an optional native JSON string, write it as native.json under Application.persistentDataPath right after the environment variable is set, then restart. I'm assuming persistentDataPath follows GAME_DATA_DIR, which still needs a look. AtTitle will take the same optional argument and pass it through. A null default keeps every existing caller unchanged. The tests that use it will show whether the answers reach the game. One shows the age gate on a fresh start and not after a restart. The other adds the pack's 80 gems once BackendConfiguration arrives.